The .NET wrapper's enum type description object exposes no data. Callers such as enum attributes, which hand it out as their EnumTypeDescription, cannot read the enum type's name, its kind, or its list of allowed values. It should expose all three.

Today this wrapper class holds only `_enumTypeDescriptionRef`, its dispose plumbing and `unmanagedEnumTypeToManagedEnumType`, so any `IEnumTypeDescription` returned from an enum attribute is an empty shell. Other wrapper classes already follow a fixed pattern: a private accessor resolves the native handle with `Native.Target<T>` inside an unsafe block, and public members read through it and build child wrappers with the `Wrap` helpers. I'll do the same here with a private `X` accessor that returns the `CfgEnumTypeDescription`. I won't cache the target, so each read reflects the live engine object, which matches how the element and appendable descriptions read through their `D` accessor.

`Name` passes through directly. `Type` goes through the existing `unmanagedEnumTypeToManagedEnumType`, so the managed `EnumType` mapping stays in one place. `EnumTypeValueDescriptions` uses `Wrap.List` with `Wrap.EnumTypeValueDescription`, so callers get a snapshot list rather than a live view. I still need to confirm the interface declares these members with matching types. A test should check that the name, the type mapping and the value count and order match the underlying description.